The Zendelin area lookups (sites, address types, postal codes) hold the SOAP envelope in a variable named aceUssd. That name says nothing about what the variable is, which makes the request code harder to read. The name should describe the SOAP envelope that is built, filled and sent.

Each lookup method creates an XDocument through ZendelinSoapEnvelopeManager.CreateZendelinAceSoapEnvelope. It fills that document with AddConsultBlock, using sessionId and the query, and hands it to ZendelinWSConnectionAdapter.InsertSoapEnvelopeIntoWebRequest before SubmitSoapRequest. The variable is called aceUssd, and what that name means is unclear. Calling it soapEnvelope matches the factory method that creates it and how it is used. This is a pure rename inside the methods, so no behaviour changes and no signatures change.

The same pattern appears in the sites lookup here and in the address-type and postal-code areas. I rename all of them together so the three stay consistent. In the postal and address-type files, the temporary tempDec receives the output of int.TryParse. It is an int, so its name suggests the wrong type. I rename it intValue and leave the existing comments about non-numeric values becoming 0 as they are. Nothing new needs a test. The existing lookup tests, if there are any, should pass unchanged, and a build confirms that no reference to aceUssd was missed.